Cancelling a confirmation box does not fully close out the action behind it. The shared message box keeps that action's OK handler attached. The next OK pressed anywhere, even in an unrelated box, runs the old action as well. For example, a player cancels shielding someone in world chat, later confirms a gold purchase in the shop, and that player gets shielded anyway. Cancel should end the pending action completely, so a later confirmation does only what it says.

Each caller of the shared MessageBox subscribes its own handler to BtnBoxOK_Event before showing an OK/Cancel box, except the chat room prompt, which subscribes just after showing it. Today that handler unsubscribes itself only when OK is pressed. In the gold item, OnDestroy also removes it. A cancel subscribes nothing and removes nothing, so the OK handler stays on the singleton. The chat room-entry handler even has a comment saying a cancel leaves it attached. The next box anyone opens then calls every leftover handler on OK.

I could have MessageBox drop all its subscribers whenever it closes. But every caller already manages its own subscription, and probably some rely on that. So I'll keep the fix local: each caller also subscribes a cancel handler, and whichever of OK or cancel fires removes both. That covers the chat room prompt, gold purchase, and deleting a normal or close friend. The shield-chat path in the chat panel probably needs the same pairing, and other OK/Cancel callers still need a look. The gold item keeps OnDestroy as a backstop for a box dismissed some other way.

The world chat test should cancel talker1's shield, then go through the activity panel into the gold shop and buy with OK. It asserts the player ends with 2000 gold, and talker1's line must still show in the later menu output. The shop test should cancel one purchase box and then confirm a second. It expects exactly one purchase, leaving 3000 gold and 10 diamonds, not a doubled buy from the stale handler.